The AI player controllers refer to the body they steer through a field named just `m`, which tells a reader nothing. In code full of calls like `m.Action("jump")` and `m.WantedMoveDirection = ...`, and next to an `Actor` property and an `Actor` type, the single letter makes the behaviour logic harder to read and review. Rename it to a descriptive name and use that name in the base AI player and in every controller that inherits it, including the troll, dino and waypoint-following players. Game behaviour must not change at all.

Today the troll controller steers its body through `m`. It calls `m.SetMoveSpeed`, `m.Action("jump")`, `m.Action("roar")`, `m.Action("shoot")` and `m.Action("turn")`, reads `m.Position`, `m.Rotation`, `m.BodyBlock`, `m.FootBlock` and `m.CurrentAction`, and writes `m.WantedMoveDirection` and `m.WantedFaceDirection`. The same class also uses `this.Actor.BodyBlock`, `this.Actor.FootBlock` and `this.Actor.CurrentAction`. So one method reaches the same kind of state under two names, and one of them is a single letter. The sibling controllers and the shared base, which holds `Wait`, `Victory`, `KickStartUpdate` and the target searches, use `m` in the same way.

Nothing is broken. The need is readability. When I read a line like `m.WantedMoveDirection = Vector3.Normalize(target.Position - m.Position)`, I have to remember what `m` is. I will rename the field to `actor`, which says what it holds and matches how the code already talks about actors. C# is case-sensitive, so a lowercase `actor` field can sit beside the `Actor` property and the `Actor` type. The base class's target search declares `Actor a = game.Scene.Actors[i]` and compares `a == actor`, and that still reads clearly.

I could instead replace every `m` use with the existing `Actor` property, which the troll already uses in some places. That would leave one name rather than two. But I don't know that the property and the field are the same in type or in behaviour. Some calls rely on a concrete type: the dino casts the field with `((Actors.Dino)m)`, and the shooter reads `m.Gun`. Routing those through the property needs its own check. A pure rename of the field keeps every expression meaning exactly what it meant before, so I am leaving the `this.Actor` uses in the troll alone. Tidying them up can be a separate decision.

The declaration of `m` probably lives in the shared AI player base, and it has to be renamed there together with every subclass, or the build breaks. There are several things to check. Any method with a local variable or parameter already named `actor` would shadow the field after the rename. Any class outside this hierarchy that reaches the field by name, including other files that change alongside these, needs the same update. Comments or documentation that mention `m` should be updated too. The compiler will catch most misses, but it will not catch a local that quietly shadows the field, so I'll search for existing `actor` identifiers in these classes before renaming.

Every condition and constant stays as it is. These include the 2-unit waypoint radius, the 1000 ms block threshold, the `dist < 10 * difficulty` sight check, the jump on `FootBlock`, the 3-unit strike range that sets `mode = "limbo"`, and the rotation of `actor.Rotation + 1` when blocked ahead. The dino's 2.2 range, its 1.5 height check and its 0.8 facing threshold also stay. Only the receiver name changes.

Since this is a rename, compiling is the main check. For tests, I want existing behaviour pinned so nothing changes unnoticed. The troll should advance to the next waypoint within 2 units, and it should return to search at a finish point. When it is hit, it should roar and switch to attack on its last aggressor. It should strike and enter limbo within 3 units of its target. The dino should bite only when it faces the target closely enough. These tests should pass unchanged before and after the rename.